Across the app, code that reaches the main page first casts Application.Current to App, even though MainPage is available on the base Application type. These redundant casts make the navigation and reload calls noisy and harder to read. I want them simplified, with no change in behaviour.

In this page, the back button pops the modal from StartAppPage's Detail navigation. The connectivity handler calls ReloadItems on the StartAppPage when internet access is available. Both calls reach that page by casting Xamarin.Forms.Application.Current to App and then reading MainPage. MainPage is declared on Application, so the App cast does nothing. The only cast that matters is the one to StartAppPage, and I keep it.

Nothing else in the expressions moves, so behaviour stays the same. PopModalAsync is still awaited, and the method still returns whether network access is missing. One thing changes in failure cases: if Current were not an App, the code would no longer throw there. That case shouldn't occur. The same cleanup applies to the other pages and the refresh service that use this pattern. No test is needed beyond confirming that the project builds and that back navigation and reload on reconnect still work.